After an online login, or after an expired token is renewed through the API, the service the caller used no longer works. Its shared database connection has been closed, so the next query on that same service fails. Logging in or refreshing a token should leave the caller's service usable on its existing connection, so the app can keep reading data without reconnecting.

Today the FazerLogin overloads, GetUsuarioLogado and the token-renewal path inside TokenServices each build helper services over the same _context in using blocks: UsuarioServices, TokenServices, VisitaServices and others. When a block ends, each helper is disposed. Disposing a service probably closes the connection it was given, and that connection is the outer service's own _context. So the caller's service is left holding a closed connection. In the test suite, `TemUsuarioNoBanco()` right after `FazerLogin(..., true, true)` would break, as would a second `GetUltimoTokenDoUsuario` call after a renewal. I will drop the using blocks and create these helpers as plain locals, with a comment at each spot saying why they are not disposed. The outer service keeps ownership of the connection. I considered giving each helper its own connection, but that adds connections and loses the sharing these helpers seem meant to have. The MD5Services and HttpClient usings stay, since they do not hold the context. Other places that wrap a service around a shared _context in a using may need the same check.

The test should run against the ApiServer with a TestDb. It first logs in online and queries through the same UsuarioServices. It then sets every Token's DataDeExpiracao to an hour ago, so the next `GetUltimoTokenDoUsuario(usuario.Id, true)` has to renew through the API. A follow-up offline call on that same TokenServices must return the same TokenDeAcesso. That pins down both that the connection is still open and that the renewed token was saved.